The content tests check audio and video by reaching into engine components: an AudioSource's isPlaying and time, a VideoPlayer's isPlaying and url. The app's text screen already shows "[audio Music playing]", but it gives no playback position and no video state at all. So a test cannot tell pause from stop from replay, or see which video is loaded, from what the app shows. I want the screen to report audio position and video url and state. I want the content tests to assert only on that text, so they check behaviour and not engine internals.

Today the audio test fetches the Music AudioSource and checks isPlaying and time around each click. Clicks toggle play and pause, then walk through RePlay, Stop and Stop again. The video test fetches the VideoPlayer and compares its url against the cache path. Only the pooled clip check and the button listener use the screen text. There, "[audio Music playing]" appears both on the Music object and on the pooled source. So the test has to drop lines containing "Music [" before it can say the pooled one is gone. That workaround shows the screen format carries too little to tell sources apart or to show progress.

I want the screen to be the single thing these tests observe. For audio, each line already ends "[audio <clip> playing". I read the elapsed seconds from "Music [audio Music playing Ns]" with a regex. I parse the number with the invariant culture so a comma locale does not break it. When nothing matches, the helper returns -1. That one number covers every case. After the first click and a short wait it must be above zero. After a pause it must be -1, because the pattern requires "playing". After resuming it must be greater than the value I saved before pausing. That is how I know playback continued and did not restart. For RePlay, and for the second Stop, it should be playing with a value between 0 and 0.05, which means it restarted from the start. For the first Stop it must not match that range. Expressing "playing from the start" as one range check keeps the loop body to one assertion.

For the pooled clip I match "AudioSource [audio Music playing". That is probably how the pooled object's line reads. After waiting, I assert that no "AudioSource [audio" text remains at all, so the old line filtering goes away. The button listener now checks for "[audio OnClick playing" without the closing bracket, since a time follows. I rename its flag to clicked so it no longer clashes with played, which now holds the audio position. The animation test also drops its AudioSource lookup and reads "Music [audio Music playing" instead.

Video needs the same treatment. I expect "[video file:///…Gamma/clip.mp4 playing]" in the screen at startup, and "clip.mp4 stopped]" after the close button is clicked. One snag: the close button's CloseTargetObj points at Open/Video itself. If hiding that object also drops its line from the screen, which probably happens, the stopped state can never be read. So the fixture gets a separate empty "Screen" object as the close target. The test then asserts that Open/Screen is hidden while the Video line reports stopped. That still checks both effects of the button: it stops the player and it hides its configured target.

The screen renderer has to produce these new fragments. Audio lines need the elapsed time, and video lines need the url and a playing or stopped state. Paused audio must not print "playing". Any other test that matches the exact old "[audio X playing]" text with a closing bracket probably needs the same loosening, so that needs a search. The main-scene test's "kept" check moves from HasKey to comparing the value with "1", along with related harness changes.

The tests should pin down several things. Pause keeps the position, and resume continues from it. RePlay and the second Stop restart near zero, and the first Stop silences playback. The pooled clip source disappears once it finishes, and the pool returns to its idle child count. The video url comes from the package's cache folder, and closing it both stops the video and hides the target.